The media list throws and fails to fill when any shown property of an item is null. Null values should appear as empty cells. Double-clicking an item whose default file is not yet complete should fall back so that file gets downloaded, not go on to the shell open. With no sort column chosen, the list should clearly not be sorted.

When the list is filled, a subitem's text with a non-null `itemProps[j]` comes from calling `ToString()` on the property value from `itemProps[j].GetValue`. A null value therefore throws, and the nearby catch only covers the thumbnail step. I will use `Convert.ToString` instead, which gives an empty string for null and the same text as before otherwise. A test should fill the list with an item that has a null property and check that the cell is empty. For sorting, a negative `m_listSortColumn` passes the `Columns.Count > m_listSortColumn` check today and is only ignored later inside `SortMediaItemArray`. I will add a `>= 0` guard to the same condition. That makes "no sort chosen" explicit without relying on that inner behaviour.

In the preview path, `success` is true when Ctrl is not held and the item is not a bookmark or text item. The built-in player only runs if the default file is also `Complete`. When it is not complete, the code falls past the preview into the shell open. I will return false early in that case, so the double-click handler can download the default file. Ctrl and bookmark or text items keep going to the shell open as before. I still need to check that the caller really treats false as "download the default file". A test should cover an item with an incomplete default file and confirm it returns false.